The key-press handler for the four-digit blocks in the common controls is hard to follow. Its locals are single letters (`i`, `j`, `b`), so a reader has to trace each one to learn that they hold the parsed digit, the caret position and the parse result. The handler should read clearly on its own, with the same runtime behaviour, so that later fixes to caret movement and block switching are easier to review.

The handler takes the sending TextBox, reads its SelectionStart into `j`, and tries to parse the pressed character into `i`, keeping the result in `b`. If the parse fails, it sets e.Handled. Otherwise, when `j` equals 4, it moves TxtIndex to the next block if one exists, or returns in the last block, and resets `j` to 0. It then copies the current text into a four-character buffer padded with '0', writes the key at index `j`, stores the result back into the block, and puts the caret at `j + 1`. `j` carries most of the meaning here: it is read, compared, reset and used as both an array index and a caret offset. A bare letter hides that. `i` is written by TryParse and never read again, and `b` is only the parse result.

I am renaming them to `digit`, `caretPosition` and `isDigit` and changing nothing else. The names follow what the comments already say about the caret and about digits, so code and comments line up. I keep the existing `digit` out-variable rather than switching to a discard or inline declaration, so the change stays a rename. The locals are method-scoped, so nothing outside needs to change. Tests should cover typing a digit at positions 0 to 3, typing at position 4 with a following block and in the last block, and a non-digit key, and the results should be the same before and after the rename.